When several weapon damage prototypes with similar names are added, such as "Stomp" and "Storm" or "SwordSlash01" and "SwordSlash02", clients can end up spawning the wrong prefab. Each weapon damage should be registered with ClientScene under its own distinct asset id, so every one spawns correctly over the network.

Each instantiated weapon damage is registered with ClientScene by calling NetworkHash128.Parse on the concatenation of weaponDamagePrototypeAssetId and the damage's assetId. That parser probably expects a hex string. Names are not hex, so letters outside 0–f likely collapse to the same value and anything past the length it reads is dropped. "Stomp" and "Storm", or two names differing only in a trailing digit, can then map to one NetworkHash128, and the later registration replaces the earlier. The ContainsValue guard only checks the gameObject, so it cannot catch this.

I'll keep the same concatenated key but run it through MD5, encoded as UTF-8. I'll turn the 16 bytes into a 32-character hex string with BitConverter, stripping the dashes, and parse that. The id stays deterministic on every peer, has the exact width Parse wants, and depends on every character of the name. The test should add those four names to the map. For each one, it should check that ClientScene.prefabs at the prefab's NetworkIdentity assetId is that same gameObject.